Monitor measurements, which repeat the same frequency sweep over time to follow a trend, have no automated check in the data-type tests, unlike the other measurement types. I want coverage confirming that the sweep processor keeps each pass as its own measurement with the right start and point times. It should also check that trend values (capacitance, tan delta) come out right at in-range frequencies, including after a temperature shift, and that nothing is returned outside the measured range. Regressions here would silently corrupt long-running monitoring results.

Other tests in this class build an FDS sweep, push `FDSMeasPoint`s through the processor and check derived values such as DF and current. Monitor sweeps go through the same `SweepProcessor` entry points, `MeasurementStarted` and `AddMeasurementData`, but end up in a `MonitorSweepChild` holding a list of measurements, one per pass. Nothing currently checks that grouping, the time conversion, or `CalcPoint` on a monitor measurement. So I am adding a test, not changing behaviour.

I build a `Sweep` of type MONITOR with `MonitorSweepData` and `MonitorSettings`, start it at a fixed `DateTime`, and feed two passes at 100 Hz and 1 Hz. The impedance comes from `Formulas.CalculateZFromTanDeltaC` for 1 nF, with tan delta 0.01 on the first pass and 0.02 on the second, so a mix-up between passes shows. The point time is 600 s per pass plus one. I expect the stored time to be 601000, which probably means seconds are kept as milliseconds, and the assertion pins that. The child's `StartTime` must equal the start passed in, and there must be exactly two measurements.

For values, `CalcPoint(10)` on the second pass lies between the two measured frequencies and should give 1e-9 F and 0.02 tan delta. `CalcPoint(1000)` is above the range and should be null. The four-argument overload covers temperature shifting with 0.9 eV. Shown at 20 °C from 40 °C data, 20 Hz maps to roughly 194 Hz, which is outside the range, so null. The reverse maps 10 Hz to about 1 Hz, which should still give a value. Finally, the sweep must not report `IsFinished`, since a monitor keeps running.